In the procedure-order test, the check that an order created without a device reads back with DeviceID and UnitModeID both 0 calls `data.GetOrder(withoutDevice)` twice in one assertion. That is redundant and hard to read. I want the test to fetch the order once and assert on that single result, with the same expectations.

The test creates an order via `CreateNewProcedureOrder` with no device. It checks that the `HL7Orders` row has a null `DeviceID`, then asserts the tuple of `DeviceID` and `UnitModeID` equals `(0, 0)`. To do that it calls `GetOrder` once per field, so the database is read twice and the two values may come from separate reads. If `GetOrder` ever returned null here, the failure would be a bare null dereference inside the tuple, not a clear assertion. Fetching once into a local `HL7Order` makes both fields come from the same object and reads more clearly.

I could add an `Assert.NotNull` as well, but keeping the scope tight is enough: the expected values and the `GetOrder(-1)` null check stay exactly as they are. Nothing outside this test needs to change. The test still pins down that a device-less order maps the missing device and unit mode to zero.